In `CreateXMLFile`, the local `XmlTextWriter` that writes the default configuration file is named `xram`. The name is unclear and does not say what the object is, which makes the method harder to read and maintain. It should be renamed to something descriptive. The written XML, its attributes and their default values must stay exactly the same.

`CreateXMLFile` opens an `XmlTextWriter` on `strFilename` with UTF-8 encoding and indented formatting. It writes the XML processing instruction, then a `Configuration` element. That element gets attributes for Version, MedMod, MenuMusic, DedicatedServer, ExeVersion, DisableNvidiaLogo and DisableIntroMovie, and the writer is then closed. The only problem is the local name `xram`, whose meaning is unclear. I'll rename it to `xmlwriter` so each call reads as an XML write. It is a local variable used only inside this method, so no other code needs to change.

I considered going further, for example wrapping the writer in a `using` block or switching to `XmlWriter.Create`. Either would change the resource handling and possibly the output formatting, and this task is purely about readability, so I'll leave the calls, their order, the attribute strings and the `Close()` call as they are. The missing `WriteEndElement` is left alone too; `Close` should end the open element anyway. Behaviour must match exactly, so the test I care about is simple. I'll generate the file before and after the rename and compare the two. The bytes should match: the same processing instruction, the same `Configuration` element and the same attribute values, including "radioBtnMusicStandardTheme" and "radioBtn1719Exe".